When a screen shake is triggered while another one is still running, the new shake records the camera and VN background positions mid-wobble as its "original" positions. When it finishes, it snaps them back to those offset spots, so the camera or background stays visibly displaced. Overlapping shakes should always settle back to where things were before any shaking began.

Right now ShakeRoutine captures camTransform.localPosition and vnBgTransform.localPosition into locals when it starts. It then offsets from those and presumably restores them at the end. That only works if the transforms are at rest when the coroutine begins. If a second shake starts while the first is still running, it captures an already-jittered position. Whichever routine ends last restores its own snapshot. If that is the later one, the camera or background is left off-centre for good. Pausing probably also resets to these stored positions, so a wrong snapshot spreads further.

I want overlapping shakes to share one origin. I'll keep the origin in static fields, plus a static frame stamp. Every running shake writes the current Time.frameCount into the stamp on each loop iteration. A new shake recaptures the origin only if the stamp is neither this frame nor the previous one. Otherwise it reuses the stored origin. A simple "is shaking" flag or counter looks tempting, but a coroutine stopped from outside never clears it. The frame stamp goes stale by itself. Allowing one frame of slack covers a shake starting on the frame after the last iteration and before the update order settles. I still need to check that the pause and end-of-shake resets use originalCamPos and originalBgPos. A test should start two overlapping shakes and assert that both transforms end exactly at their pre-shake positions. It should also check that a shake started well after the previous one ended captures the fresh current position.